The automatically computed height of detail dialogs should be based on the fields the detail view actually shows. The property visibility check in the height calculation needs to match the one the rest of the view code relies on; otherwise dialogs end up the wrong size.

Right now, an explicit DialogHeight on the view meta still wins. Without one, the height is 200 plus 25 for each row of detail fields, and the row count comes from GetRowCount using DetailColumnsCount and the number of entity properties that pass p.CanShowIn(ShowInWhere.Detail). That count is the weak point. It probably needs to go through IsShowIn, the visibility query the property meta now offers. It also names an unqualified ShowInWhere, which is easy to confuse with similar enums such as ChildShowInWhere. I'll qualify it as Domain.ShowInWhere.Detail so it clearly means the domain-level enum.

The rest of the method stays as it is: the explicit-height shortcut, the row computation and the fixed 200 base plus 25 per row. I still need to check for other callers of CanShowIn. A test should pin three things. An explicit DialogHeight is returned unchanged. A meta with a known number of detail-visible properties and a given column count yields 200 plus 25 times the row count. Properties not shown in Detail are left out of the count.